The core specification class refers to the same state by more than one name. The navigation from a dependent specification back to its parent is called "inverse root collection/direct property" here and "parent navigation property/key" or "navigation property" elsewhere. Related code also mixes names for the SQL-building entry point, query parts and entity-type access. This makes the shared members hard to follow and easy to misuse across the partial classes. I want one consistent vocabulary for these members across the specification code, with no change in behaviour: DTO type resolution, type resolution and SQL generation must stay exactly as they are.

In this class the `DtoType` setter takes `InverseRootCollectionProperty` into account. It accepts the value directly when that property is null, when the value is null, or when the property's entity type already equals the value. Otherwise it looks up the DTO property whose entity name matches and throws a type-name mismatch if there is none. `ResolveType(svMode)` prefers the collection's element type, or its declaring type in sv mode, and then falls back to `DtoType` and then to `EntityType`, or, in sv mode, to `object` when there are cross columns. `BuildSQLStatementInner` hands both inverse-root properties to a new `D3SQLAdapter`, and the reader-mapping path near line 600 passes them along as well. The logic is fine; the trouble is the naming. The dependent-specification code in the other partial compares `NavigationProperty`, `ParentNavigationProperty` and `ParentNavigationKey`, and these describe the same relationship under different words.

I am settling on `CollectionProperty` for the collection-side navigation, `IdProperty` for the direct key-side one, and `RelationPath` for the aggregate key. I am also renaming `BuildSQLStatementInner` to `BuildSqlAdapter`, because what it returns is an adapter and not a statement. The rename is mechanical, and I keep every condition, fallback and exception argument identical. I am deliberately not renaming the `D3SQLAdapter` members in this pass. The initializer keeps assigning `InverseRootCollectionProperty = CollectionProperty` and `InverseRootDirectProperty = IdProperty`, so the adapter's contract does not move. Renaming the adapter too would spread the change into SQL generation for no functional gain.

`BuildSqlAdapter` is an `internal override`, so the abstract or virtual declaration in the base specification and every caller must be renamed with it. The compiler will point these out, but I still need to look for overrides in other subclasses. The property renames reach into the partials that create dependent specifications and the include/join handling. Those partials get tidied in the same pass: query-part names, reading `by.EntityType` instead of `GetInternalType()`, initializing the `Random` field, and adding the constructors. I need to confirm that the `Operator` comparison used to detect includes still picks the same cases after that tidy-up, because that one is more than a rename.

The tests need to pin down that nothing observable shifts. The `DtoType` setter should still throw the mismatch exception, naming the declaring type and the collection property, when the DTO has no matching property. It should still substitute the element type when a match exists. `ResolveType` should return the same type in both modes for a plain root, a dependent collection and a cross-column specification. Built SQL, and the values the adapter receives, should match the current output for an include query and for a dependent specification.